On the sales contract page, several controls do nothing. Clicking the save-customer-data, new-customer and cancel image buttons has no effect, and changing the payment method dropdown does not trigger its logic. Reloading the contract's house-to-customer records also lists the same customer in the grid more than once. And when the sale area type is switched to agreed area, any area the user already typed is wiped to zero. These buttons and the dropdown should work, each customer should appear once, and an entered agreed area should be kept.

The InitializeComponent wiring hooks up ibtSearch, ibtCustomerSelectConfirm, ibtCancelSearch and Page_Load, but ibtSaveCustomerData, ibtNewCustomer, ibtCancel and ddlPaymentMethod are not wired. So their handlers never run on postback. Handlers with the matching names probably already exist in the class; I need to confirm their signatures match ImageClickEventHandler and EventHandler. I also need to check that the dropdown has AutoPostBack set, or its change will never post back. Then I just add the four subscriptions next to the existing ones.

The H2C loading loop calls DisplaySelectCustomerName for every record in rHouse2CustomerDetail. If the grid is already populated, because the method runs again or because two records share a customer, the same customer is added again. I skip the call when any dgdH2C item has Cells[0].Text equal to the customer ID. This relies on column 0 holding the ID as plain text, which I should verify against the grid binding. I could dedupe inside DisplaySelectCustomerName, but other callers may rely on its current behaviour, so I keep the check local to this loop.

In the sale-area-type branch for value "3", txtSaleArea is forced to "0" every time. That discards a user-entered agreed area whenever the handler reruns. I only set "0" when the trimmed text is empty. A non-numeric value will now make decimal.Parse throw in this branch, which the forced "0" prevents today. Tests should cover three things: each customer appears once after reload, an entered agreed area survives re-selecting type 3, and each button and the dropdown reach their handler.